The profile record keeps its numeric identifier in a field called Level, though the code uses it as an identifier (for example when sending a purchase request for the owning entry). The inventory screens also need each owner's kind, icon, required level and bonus value, and the record does not carry them. The record needs clear, correct naming and those values so the inventory code builds and reads correctly.

Today CharacterProfile stores the constructor's lowercase level argument in a public short Level, and every other argument goes to the field with the same name. IsLocked is assigned from a parameter that shadows the field. The inventory panel now reads Owner.Id, Owner.Kind, Owner.IconId and Owner.Name, and SendBuyItem passes Owner.Id. The owner type is probably this profile, and I should confirm that. I rename Level to Id instead of adding a second field, because keeping both invites drift. A real required level gets its own RequiredLevel, next to Kind, IconId and BonusValue.

The constructor does not set the new ints, so they start at 0, which fits the class comment about unassigned fields. I keep the level parameter name so positional callers are unaffected. The lock parameter becomes stopallLong, a name whose meaning is unclear, and I note in the doc comment that it maps to IsLocked. Every other reader of the profile's Level still needs a look, so it moves to Id and is not confused with an item's UpgradeLevel. A test should check that level maps to Id, that stopallLong maps to IsLocked, and that the new fields stay 0.